The private error helper in this fingerprint class is called DisplayErrorMsg, but it shows nothing. It only builds and returns a text made from a message, the SDK's error description and the numeric code. The name makes readers think that calling it reports the error to the user somewhere, and that is misleading at every call site in capture, enroll and verify. Please rename it so the name says what it actually does. Behaviour and every string returned to callers must stay exactly the same.

The helper takes a message and an SDK return code. It joins the message, ", ", the text from NBioAPI.Error.GetErrorDescription(ret) and the code in brackets, and returns that string. It has no side effects: no dialog, no logging, no output. Yet it is named DisplayErrorMsg, and each call site calls it in a bare statement, as if the call alone reports something. These are the paths after a failed capture, the two Enroll failure branches, and the two VerifyMatch failures. A reader reasonably assumes the error surfaces there, but the result is simply thrown away.

I'm renaming it FormatErrorMsg, since formatting is exactly what it does. Renaming is the smallest change that removes the false impression. I also considered making the method actually display or log something, but the class returns error text to its callers instead of showing UI. Adding a side effect would change behaviour, and that is not what is asked. The method is private, so the only references are the five call sites in this file. All of them need updating and nothing outside the class is affected.

The call sites keep the same arguments, including the empty message in the VerifyMatch branches. They also keep discarding the result. The strings the public methods return are built separately and do not change: the "Error en la captura de la huella, …" and "Error en la verificación de la huella entrante: (VerifyMatch), …" texts, "" from the first Enroll failure and null from the second. The new name does make those discarded calls look plainly pointless. Whether to use the formatted string in the returned messages or drop the calls is a separate decision, and it probably deserves a look afterwards.

A test cannot call the private method directly. What should hold is that the public methods' return values on each failure path are unchanged. Those tests need a device or a stubbed NBioAPI, so in practice a clean compile with no leftover references to the old name is the main check.